The enterprise-search permission and mandatory access control code refers to query builder types by the short name `QueryBuilder.` inside `Aras.Server.Core` namespaces. Upcoming graph-navigation work under `Aras.Server.Core` should not be able to silently redirect or break these references. Behaviour must stay unchanged.

Today these contexts use the partial name `QueryBuilder.MethodCallExpression`: the `XPropertyDefinedByItemIdQueryContext` constructor parameter and its `IsXPropertyDefinedMethodCallExpressions` property. C# resolves that name by walking outward through the enclosing namespaces, `Aras.Server.Core...`, then `Aras.Server`, then `Aras`, and it only reaches `Aras.QueryBuilder` because nothing closer is called `QueryBuilder`. The new graph-navigation code in `Aras.Server.Core.GraphNavigation` works with query definitions. It probably adds query-related names that could end up nearer in that lookup chain and capture the reference.

I'm writing out `Aras.QueryBuilder.MethodCallExpression` in full instead of adding a using alias to each file. The full name needs no extra per-file setup and reads the same at every use. The same edit applies to the sibling contexts, the generators that cast to `Constant` and `Value`, `XCurrentUserQueryContext` and `IMacXPropertiesContainer`. It's a pure rename, so the test is a clean build. The existing permission tests should pass unchanged.